On Mono, deleting or renaming a file inside a sync-folder subfolder does not reach the server. Once the file is gone from disk, the engine cannot work out its name or parent folder, so the deleted item is never found. Deletes and renames should propagate as they do on Windows.

The watcher hands the engine paths in which the part under the sync root has each "/" turned into "\/", so a nested file reads "root\/sub\/file.txt". When the path no longer exists, the code falls back to cutting text at the last backslash. The parent then keeps the "\/" form, which differs from the plain "sub/name" form GetParent gives when the path exists. The name comes out as "/file.txt" with a leading slash, so neither matches what the engine mirrors. Deletions and renames are the cases that hit this fallback, because the item is already gone.

I keep the text cut. For the parent I only add a replace of "\/" with "/", so the deleted-path case yields the same form as the GetParent case. For the name I cut after the last backslash or slash, so a plain Windows path still works. A test should feed a missing Mono-style nested path, "root\/a\/b.txt", and check that the parent comes back as the same form GetParent gives and the name as "b.txt". A Windows backslash path should give the same results as before.